In a multiplayer match, every tank ends up in the viewing player's own team colour and shows the viewing player's own name. If I pick blue and someone else picks gold, their tank still turns blue and is tagged Blue on my screen, and their name label shows my name. Each tank should take the team colour, team tag and name that its owner chose, the same on every client, including players who join later. Otherwise teams cannot be told apart and team-based logic works on the wrong tags.

Right now Start runs on every copy of every tank on every client. For any object other than GunBase2 and Head2, it reads the local ObscuredPrefs "side" and sends setblue or setgold as an AllBuffered RPC. A remote player's tank on my machine therefore broadcasts my side, and its call competes with the owner's buffered one. The handlers take no arguments and set setname.name2 from name1, which each client fills from its own prefs, so every tank shows the local name. GunBase2 and Head2 colour themselves from the local side without any check on whose tank they belong to.

The cause is that nothing is tied to ownership. I'll send the RPC only when this object's PhotonView isMine. I'll also send name1 as an argument, so setblue and setgold take a string and assign that to name2 instead of the receiver's name1. For GunBase2 and Head2 there's no RPC, so they should colour only when the tank root is mine. I'll reach that through transform.parent.parent.parent. For GunBase2 that chain goes through GunBase and HeadPart to the tank. I still need to confirm that Head2 sits at the same depth, or the ownership check will land on the wrong object or on null. I could look up the root PhotonView some other way, but the handlers already walk fixed parent chains (parent.parent for setname), so I'll follow that pattern.

Changing the RPC signatures means every caller of setblue and setgold has to pass a string, because Photon matches methods by their parameters. The string-name calls in Start are the only ones I know of, and the rest of the project still needs a check. The setname component has the same problem: it broadcasts name1 from every copy. It needs the same isMine guard so a remote tank doesn't get my name buffered onto it. I should also look for other Start-time AllBuffered or PhotonNetwork calls that run on every client. For example, a Dead handler that spawns a networked object on each client would duplicate it.

A test should spawn two tanks, one owned locally and one whose PhotonViews have a different ownerId. After a frame, the foreign tank should still be Untagged, since no local RPC fired for it. Sending setgold to it with a name such as "rival" should make it tagged Gold with name2 set to "rival", and its GunBase2 must not be coloured blue from the local side. The locally owned tank should still end up tagged Blue.